Several things in a single-player race do not behave as players expect. The performance prop (Prop5) bought before a race has no effect on the bike. Restarting, or going on to the next level, keeps the previous race's props instead of taking them from stock again, so a coin bonus carries over. Resuming from the options screen adds race time that was never paused. Passing a level opens the next one for free, although levels are meant to be bought. Resetting a crashed rider leaves him limp. The race tests should cover all of these.

RacePrepare copies the selected motor's engine, brake, tire and nitrogen values straight onto the player's MotorControl. GameData.selectedProp is never consulted there, so a performance prop does nothing. The fix is to multiply all four figures by 1 + performanceValue/100 when isPerformance is set. The race test can then hold a Prop5Count of 1 and expect normalTargetSpeed to be 104 × 1.1 and brakeTorque to be CurrentBrakeValue × 1.1, compared to three decimals because the product is a float. I am reading the 1.1 as Prop5's value, which probably needs a check against the prop table.

Prop selection currently runs InitSeletedProps in StartLoadController.OnEnable, which covers only the first load. The static LoadRace is also reached by a restart and by the next-level button, and it inherits the last race's selection. I want the call inside LoadRace so every race takes its props from stock afresh. Leaving it in OnEnable as well would run it twice on the first load. PropSelectedInfo should also clear GameData.randomProp alongside randomPropIndex, so that no stale bonus object is left behind. One test restarts after a coin race and asserts isCoin is false. Another restarts an ordinary race and asserts the start sprint is not carried over either.

PlayExeMessage.ResumeGame always adds unscaledTime minus pausedAt to pauseTime. The options button opens the same GAME_OPTION menu, but it does not stop the clock, so resuming from it adds a bogus pause. The right check is to add the time only when pauseController.activatePause was set, and to clear that flag afterwards as before. The test opens the options, waits a second, resumes, and expects pauseTime still to be in the 1.9–2.1 window from the earlier real pause.

EndLevelInfo unlocks the next level of the season when the race is passed. Levels are meant to be bought through UnLockLevelButton, so that unlock goes away and the summary comment changes with it. The end-of-race test gets renamed: it now asserts that level 1 stays locked. It then calls Interface.UnlockCheckpoint itself, the way the buy button would, before pressing Next. The missile test needs something real to hit. I set isAutoAttack to false earlier than before, put a rival five units ahead of the player, and place the missile start point two units in front of the bike. Then I expect the rival's FSM to reach Hurt. Fixed 2.2-second waits become waits on missile.uiButton.isEnabled, and a second click while the button is disabled must not spend diamonds. The scene builder therefore gives UseMissileButton a UIButton.

The reset case is a crashed rider. After seat.Crash(), pressing reset should leave player.isRagdoll false. The reset path probably needs to reborn the seat; I still need to look at ResetButton to confirm that. For audio, the old test muted a throwaway AudioSource. That proves little, so I put IsEnableAudio on the race countdown source and on each bike, and assert that those real sources are muted.

The scaffold changes too. It adds an OptionButton wired to the menus, and it builds the countdown camera points under a separate Grid object at distinct non-zero positions, so the test can show that the camera actually moves off the origin. Each fix should be pinned by its own assertion, so that a regression points at one behaviour.